Every NIMLUImpl shares one static worker, yet finalizing any single instance exits that worker and clears it. A dropped, garbage-collected instance therefore shuts the NIM down for instances still in use. The shared worker should be released only when no instance remains.

Today the NIMLUImpl finalizer checks only whether myNIMLUWork is non-null, then calls Exit and sets the field to null. Because myNIMLUWork is static, any collected instance tears down the worker for every other instance. The existing comment admits this, and the test class keeps a single static _nim precisely so its finalizer cannot run mid-test. I could drop the finalizer cleanup entirely, but then the worker would never be released. Instead I'll count live instances with a static int, increment it in the constructor and decrement it in the finalizer via Interlocked, since finalizers run on their own thread. Only the decrement that reaches zero exits the worker. An instance that never called Init still counts, which is harmless.

The test comment needs updating. The new test step creates a throwaway instance, forces GC.Collect and WaitForPendingFinalizers, then asserts that Execute on _nim still returns ErrorCode 0.